The paid relive screen always charges a flat 20 ingots and says so in its prompt, whatever level the player dies in. Each level's configured relive cost (ti_changjing) should be what is shown and charged, so stage 102 asks for and deducts 30.

Today ReliveGUI hard-codes RELIVE_PRICE = 20. It uses that number in the "花费{0}元宝复活" label, in the not-enough-ingots check that sends the player to buy ingots, and in the ModifyIngot deduction. The scene data already carries a per-level iReliveConsume, but nothing reads it. I'll expose it from SceneManager as CurrReliveConsume, returning 0 when there is no current scene. ReliveGUI will read that value once in its constructor, so the price is fixed for the life of the dialog. Reading it in OnGUI and again on tap could let the shown and charged amounts drift apart. The free-relive path stays untouched. A level configured at 0 would simply charge nothing, which is probably fine.

The screen test currently expects ingot - 20 in the relive flow. It should now assert that the prompt shows 30 for level 102, and that exactly 30 is deducted.